In the chat list, a row view that the list reuses for a different message can still show what the earlier message left in it. A photo that is still sending, or whose send failed, keeps the previous row's picture until its own transfer finishes, so the chat briefly shows the wrong image. Rows for other kinds of message, handed a view built for a vote notice, may not show their message properly. Each row should show only its own message, whatever the list hands back while scrolling. Otherwise people see pictures and text that belong to someone else's message.

The photo branch of the chat adapter sets its picture only when the message is in TransState.Done. In Done, it loads the local chat photo whenever holder.sendimgurl differs from message.Url. For Transing and Error it does nothing, and a comment admits the result: a reused view keeps the old bitmap until the transfer finishes. ListView recycles views, so a row that showed "a.jpg" and is handed a "b.jpg" message in Transing keeps "a.jpg" on screen.

I'll let Transing and Error share one case. If holder.sendimgurl is not this message's Url, that case clears sendimgurl and sets a null bitmap. If the Url matches, for instance when the same photo is being resent after a failure, the picture already there is this message's own and should stay. I prefer this to clearing the image on every bind because clearing always would make a retrying photo flicker to blank. Done keeps its existing load path, and I only drop its now-redundant separate Error case. I'll rewrite the comment so it describes the new behaviour.

Two other row setups, further down, build their holders without looking up every field. One never sets layoutbottomc, and the other sets neither crown nor layoutbottomc. If their binding code touches those fields, which I expect it does for sent versus received layout, a freshly inflated view would have nulls there. So the lookups for Resource.Id.layoutbottom and Resource.Id.tishi belong where those holders are created. I still need to confirm that each layout really contains those ids.

The test should copy what scrolling does. It fills a ListView with a received photo that is loaded (a real jpeg written into the task photo cache for "a.jpg"), a received vote and a sent vote, and waits until an image bitmap appears. Then it replaces all three in place: a photo with a different Url in Transing, a received text and a sent text. After NotifyDataSetChanged it checks that both texts are on screen and that no image bitmap remains. That covers the stale-picture case and rows for texts handed views from votes. It also needs the LocalDb using so it can build ChatMsgRecord rows directly.